Several methods in the printer class use terse local variable names that hide what the values are. The constructor uses `cname` and `ruri`. `SetMediaCols` uses `db` and `arr`, where `arr` actually holds the ready media, not some generic array. The host-rewriting code for URI attributes also uses `arr`. Anyone reading or maintaining this code has to decode each abbreviation to follow the logic. Please rename these locals so they say what they hold. Behaviour must stay exactly the same: same URIs, same media values, same attribute output.

The constructor takes `name` and `relativeUri`. It computes `ToCompactName(name)` into `cname`, then picks `relativeUri ?? cname` as `ruri`. It appends `ruri` to the wildcard-replaced, slash-trimmed base URI, and to the secure base URI when `baseSecureUri` is non-null. Later it assigns `cname` to `CompactName`. The value is really the path segment of the printer under the base URI. `printerPath` describes that better than `ruri`, and `compactName` reads naturally for `cname`. The two concatenations with `TrimEnd('/')` and the `relativeUri ?? ...` fallback keep the same expressions, so the resulting `Uri` and `SecureUri` cannot change.

In `SetMediaCols`, `db` comes from `MediaCollection.Database` and `arr` from `MediaCollection.CommonMedia`, both filtered by the same predicate. The first feeds `MediaColDatabase`, `MediaSupported` and the default lookup. The second feeds `MediaColReady` and `MediaReady`. The name `arr` is misleading because it says nothing about "ready". I'll use `databaseCols` and `readyCols` so each name matches the property it populates. `MediaColDefault` keeps its logic: `FirstOrDefault` matching `defaultKey` by `GetMediaKey`, falling back to `First()`. That fallback still throws if the database set is empty, just as it does now. I'm not changing it, because this is a rename only.

In the attribute rewrite near the host substitution, `arr` holds the Uri array rebuilt with `UriBuilder` and a replaced `Host`. Calling it `uris` is clearer. That local sits inside a lambda or block that already uses `name` and `ia`. I need to make sure none of the new names shadows or collides with an existing local, field or parameter in its scope. `compactName` differs from the property `CompactName` only by case, which C# allows. `printerPath`, `databaseCols`, `readyCols` and `uris` are probably free in their scopes, but the compiler will confirm. I considered introducing helper methods, for example one that builds a URI from a base and a path, because the concatenation appears twice. That would go beyond a pure rename and widen the review, so I'll leave the structure alone.

Nothing outside these method bodies refers to locals, so no other files or call sites need updating. Public properties such as `CompactName`, `Uri`, `SecureUri` and the media properties keep their names.

Tests should pin down that behaviour is unchanged. Constructing a printer with and without `relativeUri`, and with and without `baseSecureUri`, should yield the same `Uri`, `SecureUri`, `PrinterUriSupported` and `CompactName`. `SetMediaCols` with and without a predicate should give the same `MediaSupported`, `MediaReady` and `MediaDefault`. The URI attributes should still come back with the requested host.